The OnSuccess event on the web updater class is declared with a long hand-written add/remove pair and a separate private backing delegate, so about thirty lines of boilerplate sit around one ordinary event. This is hard to read and easy to get wrong when maintaining. Make it a plain C# event that works the same for subscribers and still fires when an update downloads successfully.

Right now OnSuccess is a custom event backed by a private field named OnSuccessEvent. Its add and remove accessors loop over Interlocked.CompareExchange with Delegate.Combine and Delegate.Remove. TriggerSuccess checks OnSuccessEvent for null and invokes it with this and EventArgs.Empty. That accessor pattern is exactly what the compiler already generates for a field-like event, so declaring public event EventHandler OnSuccess gives the same lock-free subscription behaviour. The extra field and accessors add nothing. I could keep the field and only tidy the accessors, but there is no custom logic in them to keep. Switching to a field-like event is the simplest way to get the same semantics.

Inside the class, the field-like event can be read as its delegate, so TriggerSuccess only needs to refer to OnSuccess instead of OnSuccessEvent. The null check followed by a second read can in theory race with an unsubscribe on another thread, and the current code has the same race, so behaviour does not change. Any other reference to OnSuccessEvent in the class would stop compiling, so I still need to search the project for one. A test should subscribe a handler, call TriggerSuccess, and check the handler runs once with the updater as sender. It should also check that calling TriggerSuccess with no subscribers does not throw, and that a removed handler is no longer called.